Once a player has placed a bid on a tender, they cannot take it back. The only options are to leave it or overwrite it with a new price. Players need a way to withdraw their own bid while bidding on that tender is still open. Asking to withdraw a bid that is already gone must do nothing and raise no error. This covers a tender that no longer exists, one whose bidding has closed, or one the company has no bid on. Bids from other bidders must never be touched.

Today `BidAsync` enters the game scope from `_game.EnterAsync` and opens a context from `_dbFactory`. It loads the trip, returning "This tender is gone." if the trip is missing, then runs its checks, creates or updates the bid, saves, and logs through `_log`. Nothing on the service removes a bid. The other parts of `TenderService`, `SubcharterService` and `MarketMonitorService` are also moving to the context factory name `_saveFactory`, and the listing part no longer uses `_db`. So this file has to use `_saveFactory` and `_logger` too, or the partial class will probably stop compiling. I am also giving `ct` a default here, to match the other methods.

The withdraw method takes the same game scope as the other write paths, so it cannot interleave with a bid being placed. It reads the trip without tracking and returns silently when the trip is null or `BidClosesUtc <= Now`. A close time equal to now therefore counts as closed, which matches "still open" meaning strictly before the close. It then finds the single company and deletes matching `TenderBids` rows with `ExecuteDeleteAsync`. The filter is on `TripId`, `IsPlayer` and `CompanyId`, so market or other bids stay. I prefer a set-based delete over loading the bid and calling `SaveChanges`. Nothing else changes in that operation, and a missing bid simply deletes zero rows. Note that `ExecuteDeleteAsync` runs at once, not as part of a save. `ITenderService` probably needs the new member declared as well.

Tests should cover these cases:
- Withdrawing on an open tender removes only the player's bid.
- Withdrawing with the close time equal to now leaves the bid in place.
- A missing trip returns without throwing.
- A second withdraw is a quiet no-op.
- Non-player bids on the same trip survive.